In the peripherals collector, two local variables are named misleadingly. The printer paper-size pattern variable is called `ps2`. The section that holds a device's driver details is called `conn`, as if it were a connection. Please give both names that say what they hold, so the code is easier to read and maintain. What gets collected and how it is shown should stay exactly the same.

When the printer code reads the configuration row, it binds the paper size to `ps2` through an `is string` pattern. It then appends ", landscape" when Orientation equals 2u, and passes null when there is no paper size. The name `ps2` tells a reader nothing. The device code looks up the full PnP id in the driver map and, if found, creates a "Driver" subsection. It holds that subsection in `conn` and adds Provider, Version, Date and INF to it. "conn" reads like a connection, which it is not. This is the same kind of leftover naming I am cleaning up in the other collectors (for example `drives` for slots and `dot11Mode` for the BSS type).

I'll rename them to `paper` and `driver`. `driver` doesn't clash with `drivers` or `d`, and `paper` only needs to be unique in its expression scope. I should still check that no other `paper` local is in scope there. The section title "Driver", the row labels and the conditions all stay as they are. The existing output, Paper and Driver rows included, should come out identical, and a compile is the main thing to confirm.